This orders code no longer builds. The printer interface types have been moved under the Printers namespace, and several of their enum members were renamed along the way. This file still uses the old names for the input profile, the rotation angle and the Bgr24 conversion call. It should compile again and keep its current color-context, image-conversion and margin behavior.

Today the constructor uses AdobeColorContext as the default color context when `_Config.InputProfile` equals `InputProfileType.Unique`, and null otherwise. The image path converts the original with `ToFormatConvertedBitmap(PixelFormats.Bgr24)` before the color-source loop. The paper calculation adds paper size to margin only when `in_rotation` equals `RotateAngle.ZERO`. These names probably no longer exist under the consolidated types. Elsewhere I can see the same kind of renames: `PrintQualities.Std`/`Fine` become `Normal`/`High`, and `PrinterAPI.S_OK` becomes `Error.NoError`.

I'll map each reference to its counterpart rather than reintroduce aliases, which would keep two vocabularies alive. The mapping is `Unique` to `AdobeRGB`, since that value already selected the Adobe context, and `ZERO` to `None` for the unrotated case. The conversion helper probably now requires a palette and an alpha threshold, so I'll pass null and 0. I still need to check that this matches what the one-argument call did. I also need to confirm that `None` really means zero rotation and is not some "unset" value, because otherwise rotated paper would get the wrong margins. Tests should cover three things: the default context is Adobe only for `AdobeRGB`, margins are added only without rotation, and the converted format is Bgr24.